The title screen tests still expect the old short item ids such as skin_school and ribbon_red, and a catalog of 7 items. The game's item catalog now uses namespaced ids and has more entries, so these tests check stale data. They should assert against the current catalog.

TitleTests waits for the start screen. It then reads item_revision and all_item_id_list from PlayerPrefs and expects 7 ids. It also checks that skin_school counts as a skin and that ribbon_red hangs off AxisMap.Head. The cached-revision test checks that check_item_revision is requested but get_all_item_id is not, and that skin_dress is a skin. The server fixture now probably serves namespaced ids like hitomi.skins.school and hitomi.items.mimi_cat, and 9 ids instead of 7. So the old lookups would fail, or worse, pass against leftovers. GatewayTests and PanelsTests move to the same ids, so the whole suite has to agree on one naming.

I am keeping the assertions as they are and only updating the expected values: the count becomes 9, and the ids become namespaced. ribbon_red is gone, so I need another head-parented item, and hitomi.items.mimi_cat is the one the other tests now use. In the cached path nothing is refetched, so whatever that test seeds into prefs must use the new ids too; that setup still needs a look. The tests should pin the exact count, the skin classification and the parent axis, so a partial rename in the catalog fails loudly.